CollectionRewardService compares API status codes against a bare 9002 and also passes that literal to the API error dialog. The connection-error code should be referred to by name, so its meaning is clear. That way the three places cannot drift apart from each other or from the shared error definitions.

The service uses a hardcoded 9002 in three places. Two OnErrorGUI-style handlers check whether apiRef.StatusCode equals it before calling ShowMessage(null). ShowMessage itself hides loading and calls SceneManager.Instance.ShowApiError with the same number. The existing comment says 9002 brings up the API error dialog with no retry, so it is a connection failure. Nothing in the code says so, though, and a typo in any one copy would quietly break the match. The project probably already has an Error enum with a CONNECTION member. I'll cast (int)Error.CONNECTION at each site instead of adding a local const, so the value comes from one shared definition.

I still need to check that Error.CONNECTION really equals 9002 and that the enum is reachable from this file without a new using. Otherwise behaviour silently changes. Nothing else in this file should need to change. A test should assert that a 9002 status still triggers ShowMessage, and that ShowApiError receives 9002.